The contact address control and its sibling pages each type their localisation object differently, and some refer to types that no longer resolve. The goal is for all of them to use one contact-module labelling type, so the UI project compiles and labels keep loading per mask language.

AddressControl declares LocRM as Renmenex.Labelling.Labelling and builds it from MaskLanguage.ToString(). That ties the contact strings (for example "contact", read via LocRM.GetString) to the general labelling class. CULabelling already covers general captions such as ClipBoardCopyLabel. The sibling controls have the same field pointing at yet other types, such as a RelationManagement.UI labelling, a Renmenex.ContentUpdate one, global::Labelling and Localisation.Labelling. So the contact-specific labelling is scattered across the assemblies. I'll switch the field and its construction to Renmenex.Contact.Labelling. It keeps the same string-language constructor and GetString call, so nothing downstream changes.

With the contact types consolidated, the Renmenex.Contact.UI.Common import probably isn't needed any more. I'll drop it. I'll also add an alias DB = Renmenex.Contact.DB so that any DB reference resolves unambiguously; the relation-management control needs full qualification for the same reason. Other LocRM.GetString calls in this file, and Formfield, still need a check that they match the new type. A build plus a page load in a non-zero mask language should confirm that contact labels still resolve.